The table-mapping classes for eistxlog and similar tables assign generated legacy keys and build table definitions through throwaway local variables that serve no purpose. Tidy these spots across the mapping classes so the code reads directly and consistently, with behaviour left unchanged.

In eistxlog, when eistxlognum is still 0, the code calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.EIStxLogNum. It stores the result in a local tmpLong and then copies it into eistxlognum. The table-definition method does the same kind of thing: it builds a TableDefinition into a local t and returns it on the next line. Neither local is read anywhere else, so they add noise only. The same pattern runs through the sibling mapping classes (eiswfcontainer, eiswfcontainritem, ufintegration, the ufuser* classes, eplanrole), and I want them all in one form.

I will assign the generator's result straight to the field and return the new TableDefinition directly. The guard on the key being 0 stays. The arguments stay as they are: the column and index arrays, DbSpace.text, typeof(eistxlog) and "dranerel". So this is a pure refactor. It keeps the same order of calls and the same single call to the generator, and no new tests are needed beyond the existing ones still passing.